Several local variables in the geo handling code and the profile fragment have misspelled names: "seperator", and "sholDoNotify" for a notification flag. The misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In the geo code, the region identifier from result.RegionId is split on a colon through a char array named seperator, with empty entries removed. Later a boolean named sholDoNotify is set to true and checked when didChange is true, before any notification for INSIDE or OUTSIDE status goes out. The same "seperator" spelling appears in a fragment, where a thin LinearLayout with a light grey background is built as a divider and added after each profile layout. None of these names is misspelled for a reason. They are typos that make searching for "separator" miss them.

These are all locals, so renaming them only touches their declarations and uses within each method. I'm going with separator and shouldNotify rather than a literal fix like shouldDoNotify, because shouldNotify reads cleanly. The split arguments, the divider's layout parameters and colour, and the conditions around notification stay exactly as they are. No test needs new assertions beyond the build succeeding.